In the ShortListDialog form, the parameters of Dispose and the load and OK-button handlers carry meaningless names like b and c. That makes the code hard to read and breaks .NET conventions. They should read like standard WinForms code, matching the sibling dialogs and editors being tidied alongside.

Right now Dispose takes a bool named b, and OnFormLoad and OnOkButtonClick take an object b and an EventArgs c. Nothing about these names tells a reader what they mean. The Dispose flag means "called from Dispose rather than the finalizer", and the handler arguments are the event source and its data. I'll rename them to the conventional disposing, sender and e. The same cleanup is happening in LongListDialog and SeriesEditor, so keeping the names identical across them matters more than choosing anything clever.

This is purely a rename of parameters. Parameter names aren't part of the override signature or of the event-delegate compatibility. The MethodImpl NoInlining attributes, the null check on components and the call to base.Dispose keep their current behaviour. I still need to check the rest of each method body for any leftover reference to b or c, because renaming e could collide with a local named e. No new test is needed beyond confirming the form builds, loads and closes through the OK button as before.